The push-proxy code names its fourth flag `valuesOnly` on `PushProxy`, `PushRequestCompleted` and the create and delete helpers. Elsewhere the same setting is called "update", and there are small typos such as `RefeshDataPending` and mismatched descriptor names. The flag should be named `Update` everywhere so it reads consistently. Proxy keys and lookup behaviour must stay exactly as they are now.

Right now `GetOrCreatePushProxy` and `DeletePushProxy` take a `bool valuesOnly`, pass it to `PushProxy.CreateKey`, and, in the create case, pass it on to the `PushProxy` constructor. The dictionary key is built from the boolean's `ToString()`, so the parameter name has no effect on behaviour. The goal is naming consistency. I'm renaming the parameter to `update` in both methods, the `PushProxy` and `PushRequestCompleted` property, the constructor and `CreateKey`. While I'm in these files I'll also fix `RefeshDataPending`, the `iPullDisplayinfo_folderName` and `iPullTime_IntervalDescriptor` field names, and the misleading "AppFolderID" and "iPullRTDProxy" log text. The unused `Excel8` alias can go too.

Keys still come out as "prices|fx|5|False", so proxies that already exist keep resolving. Callers that pass this flag positionally need no change. Any code that reads `ValuesOnly` or `RefeshDataPending` by name probably has to be updated, and I'll search for those names. A test should pin down that `CreateKey` produces the same string for the same inputs, and that create followed by delete with matching arguments removes the entry.